The paged item panel, like much of the UI code around it, is cluttered with redundant explicit casts. Integer layout fields such as pos_x, pox_y, size_x, center_x and the posP table are wrapped in (float) or (double) everywhere they feed a Vector3, Vector4, clip region, collider or page calculation. The noise makes the positioning and page-snapping logic hard to read and review. Please clean these casts out of this file, as part of the wider cleanup across the UI code. Layout, clipping, colliders, page-dot placement and drag snapping must behave exactly as they do today.

Today every place that turns the panel's integer layout fields into Unity vectors spells out the conversion. The panel's localPosition, the loopPanel's baseClipRegion, the BoxCollider size and center, each page container's x offset, each page dot's x, and each cell's position from posP all cast their values to float first. The page-snapping code goes further. It casts pos_x to float inside the subtraction from localPosition.x, casts that result to double, and casts size_x to double before handing the quotient to Math.Ceiling.

None of these casts change the result, because C# already converts int to float and int to double implicitly. The Vector3 and Vector4 constructors take floats, so int arguments bind without help. The two-argument Vector3 used for the collider center still resolves to the same overload and leaves z at 0. In the snap check, localPosition.x is a float, so subtracting an int pos_x already happens in float arithmetic. Once that float is cast to double, dividing by an int size_x already promotes to double. The comparison of localPosition.x against pos_x also promotes pos_x to float. I drop the casts so the geometry reads as plain arithmetic.

Expressions that were cast as a whole need the most care. Expressions such as (float)(i / 4 * this.size_x), (float)(this.pos_x - num * this.size_x) and (float)(530 + (Count + 1) * 30) compute entirely in int before the cast. Without the cast they still compute in int and convert once when passed to the constructor. So the integer division i / 4 still floors to the page index, and the page-dot x values stay what the comments say. I keep the remaining (double) around the float subtraction in the Ceiling call, so the division runs in double as before. It still feeds Math.Ceiling, whose result is cast back to int for num.

Could precision change? An int converted to float loses precision only beyond about 2^24. That is true whether the conversion is written out or implicit, so the values are the same either way. These are UI pixel coordinates, far below that range anyway. I am inferring from the old casts that these fields are ints. If any of them turned out to be a double, an implicit conversion to float would not compile. I will check the field declarations, and the compiler will flag any mismatch.

This is one part of a broader sweep through the UI code. Elsewhere, ((Component)x).gameObject and ((UnityEngine.Object)x).name casts go away, and so do (float) wrappers in setLocation helpers and SpringPanel targets. Some `as Dictionary<string, object>` casts on getMiniJson results are dropped too. Those last ones are probably fine because that method already returns the dictionary type, but that needs a look before I rely on it. In this file, only casts are touched. The drag restrictions, clipping mode, softness, depth and the page clamping logic stay as they are.

Since the intent is no behavioural change, tests should pin down outputs that already exist. For a given pos_x, pox_y and size_x, loopPanel should start at the same localPosition and have the same baseClipRegion. Container n should sit at n times size_x, and dots should land at 560, 590 and 620 for pages 0 to 2. For the drag release, a partial drag, a full page drag in each direction, and a release right of pos_x (which returns to page 0) should each choose the same page and SpringPanel target. A project-wide build that compiles cleanly is the main check on the inferred field types.